In the timer class, the field that holds the milliseconds elapsed since the last start or delay is named `n`. Nothing in the name says what it holds, so `get_time` and `delay` are hard to read. It should get a descriptive name that matches its neighbours, with no change in behaviour.

The class keeps `start_Value` and `stop_Value` from `timeGetTime()`, plus a third field, `n`. `n` holds `(uint)(stop_Value - start_Value)`. `get_time` sets and returns it. `delay` spins until it reaches `delay_Time`, then resets `start_Value` and sets `n` back to 0. Its name says none of this, and the comments in `delay` have to refer to it by that bare letter. I am renaming it `elapsed_Value` to follow the `start_Value`/`stop_Value` pattern. Renaming is simpler than adding another comment or bringing in a wrapper type.

The field is private, so the rename probably stays inside this class, but I still need to check that nothing else reaches it through reflection. I update every read and write in `get_time` and `delay`, and the comment that names it. The uint cast, the `<` comparison and the reset order all stay as they are. A test should confirm that `delay` still returns at once when `get_time` already reports at least the requested time, and that consecutive delays are measured from the end of the previous one.